Several COM event-sink classes name their fields after things they do not hold. The public integer on the restore notifier sink is called a status, although it stores the cookie returned by Advise and is later passed to Unadvise. The connection-point wrapper calls its list of sink objects "cookies" and its container "user". The sibling sinks have the same problem, and their doc comments say the field is never read, which is wrong. Please rename these members and fix their comments so they say what the members actually hold. Behaviour must not change. Misleading names here make the Advise/Unadvise bookkeeping easy to get wrong.

Right now `RestoreEventSink` has a public `int Status`. The constructor sets it to zero. Its doc comment says it is not read anywhere in this class. That is true only within the class: `RestoreEventSink2` writes the Advise cookie into `Status` after each `icp.Advise`, and reads it back for `Unadvise` in both remove paths and in `Dispose`. So the field really is the connection cookie, and the comment sends a reader looking in the wrong place. `TestControllerSink.Interval` and `ApplicationEventSink.State` follow the same pattern. `TestEventSink` even carries a comment saying the cookie "is kept in Interval", which shows the name is the problem.

`ConnectionPointSink` has the opposite mismatch. Its `connectionCookies` list holds `SessionClosedSink` objects, as the field's own summary says; the cookie is one property of each entry. `userContainer` is just the `UCOMIConnectionPointContainer` cast from the constructor argument. `DeviceEventSink.m_aUsedCookies` needs a comment apologising for its own name ("Despite its name…"). That tells me to fix the names, not the comments.

I'm choosing a straight rename over lighter options. Fixing only the comments would leave `sink.Status = cookie` reading wrong at every call site. Keeping `Status` as an alias property next to a new field would give two names for one value. The cookie field is public on public sealed classes, so the rename can break callers outside these files that touch `Status`, `State` or `Interval`. I still need to search the whole project for those names, and I'm accepting that risk because the old names actively mislead. The list and container fields are private, so renaming them only affects their own class.

The change itself is mechanical. In `RestoreEventSink` the field and its constructor initialisation are renamed, and the summary now says the cookie is stored there by `RestoreEventSink2`. In `ConnectionPointSink` the container and list fields are renamed everywhere they appear: construction, the lazy connect that calls `FindConnectionPoint`, the add path, the remove loop, and `Dispose`. Every consumer has to move with them: both add/remove pairs and `Dispose` in `RestoreEventSink2`, the add path in `TestEventSink`, and whatever advises `ApplicationEventSink`. While in `RestoreEventSink2` and `TestEventSink` I'll drop the cast of `_icp` to `UCOMIConnectionPoint`; the out parameter already has that type, so the cast adds nothing.

None of the control flow changes. In `ConnectionPointSink.remove`, `count` is still captured before `RemoveAt`. Only the first sink whose handler equals the delegate is removed, and the loop breaks right after. The connection point is released and the list set to null when the last handler goes, so the next add reconnects. A remove with a null list still returns immediately. `Dispose` still unadvises every listed cookie before releasing. I have to keep the null-list guard pointing at the renamed field so none of these early exits change.

Tests should pin down behaviour, not names. If I add one handler, the cookie Advise returns should be the one later passed to Unadvise. If I add the same delegate twice, it should take two removes, each unadvising a different cookie. Removing the last handler should release the connection point, and a later add should call `FindConnectionPoint` again. Removing a handler that was never added should change nothing. `Dispose` should unadvise every outstanding cookie. The same checks apply to `RestoreEventSink2` for both of its events. Beyond that, the build itself is the main check that no reference to the old field names remains.